The touch-handling code in SkateScript still works, but it is hard to read and carries leftovers that mislead anyone maintaining it. Some local values are computed and never used. A dictionary lookup runs only to be overwritten on the next line. A do/while(false) block does nothing a plain if would not do. The plane-raycast helper has redundant temporaries. In setPhysicsState, a variable named as if it held a type actually holds a component. I want this tidied so the code says what it does. Skating, foot placement and physics-state switching must behave exactly as they do now.

This is a cleanup with no intended change in behaviour, so the rule for every edit is that it must be equivalent. Start with the helper that raycasts against a tilted plane. It builds the normal in two steps and copies center into centerV for no reason. It also stores the result of plane.Raycast in ok, which nothing reads, and puts the hit point into posToGo only to return it. I can compute the normal in one expression, pass center straight to the Plane constructor, call Raycast for its out parameter only and return ray.GetPoint(dist) directly. The value of dist is the same as before, and the ignored result was already ignored, so whatever the helper does today when the ray misses the plane stays the same.

In inputControl, aPosForTouch and bPosForTouch are locals set from posToGo when i is 0 or 1 and isHited is true. As far as I can tell they are never read afterwards. Because they are locals, one search within the method confirms this, and then both the declarations and the assignments can go. The marker creation code calls touchObjects.TryGetValue(touch.fingerId, out val) inside a branch that already knows the key is missing, then immediately overwrites val with the instantiated prefab. The lookup has no side effect, so I can declare val as the result of Instantiate(touchPref). The generic overload returns the same type as its argument, so this only compiles without a cast if touchPref is declared as a GameObject. I still need to check that field's type. If it is a plain Object, I keep the cast.

The do/while(false) in the rotation section exists only so break can leave the block. Its body is a single if whose last statement is the break, and there is nothing after the if inside the loop and no continue. A plain if therefore runs the same statements in the same order. I keep the comment explaining that the block restores the missing second foot from the last two-finger stance, and drop the part about the breakable block. While I am there I rename direction2 to touchDirection. No first direction exists beside it, and the new name says it is the vector between the current touch points, compared against prevDirection.

In setPhysicsState, prevType holds the old BaseSkatePhysics component and gets destroyed after the new one is wired up. The name suggests a Type, which is confusing right next to Type.GetType. I rename it prevState. The order of operations, adding the new component, assigning Skate and skateModel, then destroying the old one, stays as it is.

The edge cases to keep in mind are the one-finger-after-two-fingers path and marker creation for fingers without a marker. In the first, prevTouch1, prevTouch2 and the direction must still be recomputed from the stored twoTouchesLeg1 and twoTouchesLeg2 plus Skate.position. In the second, markers must still appear only when the hit is allowed: either shouldCheckPlaceForLeg is off or the collider is tagged PlaceForLeg. None of these conditions change. Nothing outside this file should need to change, because only locals are renamed and no member signatures change.

For verification I would want a play-mode test that feeds synthetic touches. It should check that a one-finger press on a PlaceForLeg collider creates exactly one marker under touchesPlane. It should also check that lifting one finger after a two-finger stance produces the same yaw step on the board as before. A small test on setPhysicsState should confirm it returns a component of the requested type and that the previous physics component is destroyed.